The home page cannot load a saved charge program by its ID. When a stored program is picked, its settings (battery type, PWM modes, cell count, current and so on) should be read from the ChargeInfo table. That way the page can show them and send them to the charger.

The Access helper class already knows how to copy the source database to its destination when the destination file is missing, and it can open an OleDb connection with Access.connectionString. It also has an Execute(string sql) method, but nothing that fetches a single ChargeInfo row by key. The home page's all_charge_model_Selection(int id) needs that row so it can fill cdata from columns like BattType, LiPwmMode, NiPwmMode, PbPwmMode, Cell and CCurrent.

I'll add a static QueryID(int id) that returns a DataTable. I won't build the query text from the id. Instead I'll bind it to an @ID parameter. OleDb binds by position, which is fine with only one parameter. The method will also copy the database first if the destination file is absent, so a first run still works. A missing id just gives an empty table, and the caller already checks Rows.Count before reading. The connection is closed by hand, so it would stay open if Fill throws, and a using block may be worth adding. A test should check that a known id returns exactly one row with the expected columns, and that an unknown id returns no rows.